The summary statistics property on the toy view model no longer builds against the current `StatisticsBindable` constructor. It should compile again and keep showing the same summary statistics and out-of-tolerance highlighting as before, so the Statistics group keeps working.

`SummaryStatisticsBindable` lazily creates a `StatisticsBindable` from the facade and two lambdas. One builds a `StatisticsDouble` from `Toy?.GetSignedMagnitudes()`. The other flags a value as out of tolerance through `Toy.GetTolerance()?.IsOutsideTolerance(val) == true`. Both are passed as named arguments, `statsFunc:` and `isOOTFunc:`. The constructor's parameter names have probably moved, so those names no longer resolve. Several other call sites across the UI layer are being adjusted for similar signature drift at the same time.

I'll pass the two lambdas by position, keeping them unchanged and in the same order. That means no guess at the new parameter names and no coupling to them again. The risk is that the constructor's second and third parameters must still be the statistics factory and the tolerance predicate, not some optional parameter inserted between them. I need to check the signature before relying on position.

A test should confirm two things. First, the bindable reports the toy's signed-magnitude statistics. Second, it marks values outside the toy's tolerance as out of tolerance and leaves values inside it unmarked.